The scanner for the shader-language colorizer is hard to maintain. Some keyword constants have misleading or misspelled names: the one for "CLAMP" carries a stray "2" suffix, and the one for "VS_OUTPUT" is spelled "Ouput". The transition tables use the accept-state limit where they really mean a character code or a specific state number. The end-of-input checks compare against a bare 256. One comment says the wrong thing about what happens at end of input. I want this tidied so the code says what it means and does not silently break if state numbering changes. Lexing behaviour must stay exactly the same.

The keyword constants for "CLAMP" and "VS_OUTPUT" are named cmdClamp2 and cmdVs_Ouput. The first has a suffix that suggests a second CLAMP keyword, but there is none here. The second is a typo. Renaming them to cmdCLAMP and cmdVs_Output changes no string value, so the set of recognised keywords stays the same. The constants are probably used elsewhere too, for example in the keyword lookup and perhaps in other files of the project. Every reference needs updating in the same step, or the build breaks.

The scanner tables worry me more. Each Scanner.Table row takes a lowest character, a range, a default state and a byte array of next states. In the digit rows and the identifier rows, the lowest character is written as maxAccept. That only works because maxAccept probably equals 48, which is the code for '0'. The digit rows span 10 characters and the identifier rows span 75 starting from there. The value means "start at '0'" and has nothing to do with accepting states. If the state count ever changes, these rows would shift to the wrong characters with no error. So I write 48 literally, as the other rows already do with 42, 61, 124 and 10.

The block-comment row has the same problem in a different form. It reads { 47, 44, 44, 44, 44, maxAccept }, and that last entry is a target state. It is probably state 48, the closing state of the comment, and it is only coincidentally equal to maxAccept. Every other entry in that array is a plain state number, so I write 48 there too. Neither literal changes the generated table, as long as maxAccept is 48 today. I should check that before the edit, because if it is not 48 the tables were already doing something else.

NextState and the second transition helper both test chr == 256 to detect end of input. The existing comment explains that 256 is ScanBuff.EOF. I use ScanBuff.EOF directly so the check follows the buffer's definition. The condition itself stays the same: an accepting state other than currentStart returns currentStart so the pending token is still delivered, and anything else returns 0. The old comment in NextState says Scan reports state 0 as an error token. The other helper's comment only says that the start state or a non-accepting state returns 0. I believe Scan treats 0 there as end of input, so I rewrite the comment to say EOF. I still need to confirm that in Scan. The pop of the start-condition stack loses a temporary and calls BEGIN(scStack.Pop()) directly, with the same empty-stack guard.

I am not regenerating the scanner from its grammar. That would churn every table and make it hard to prove nothing changed. I am also not introducing named constants for every character code. The rows that already use literals suggest literals are the convention here, and naming only a few would be inconsistent.

A test should pin down that "CLAMP" and "VS_OUTPUT" still lex as keywords. It should check that numbers and identifiers starting with or containing digits still tokenise, and that block comments close correctly on "*/". A token that runs right up to end of input should still be delivered, while an empty input or a bare start state should yield end of input. Popping the start-condition stack should restore the previous condition and do nothing when the stack is empty.